When an older-model pack's group resource lists several groups in a row, the manager loses some of them. Loading such a pack should give every group in the resource, so that the root group's child groups can be looked up by header and none go missing.

The group parser in the manager, after adding a finished group with groups.Add(gr), does Read and MoveToContent twice. A comment there even says that, unlike the stuff parser, it steps past two nodes after a group's end tag. The second step probably lands past the next sibling's start tag, so consecutive Group elements get skipped and only every other one is parsed. I want it to advance once, the way the stuff parser does, so it sits on the next Group or on the closing Groups tag. Patching the skip-count in some other place would only hide the mismatch, and the stale comment goes with the fix.

For the test, I need a resource with a root group naming "b" in its GroupsString, followed right away by group "b" with header "h". I write it with ResourceWriter into a temp folder and load it through ResourceManager.CreateFileBasedResourceManager. Then I assert that RootGroup.Groups["h"] holds exactly "b". That also needs small test types for a group and a stuff manager built on the elementary base classes.